On a gamepad, the charm tooltip's level preview can't be stepped with the shoulder buttons, even though those buttons already switch tabs elsewhere in the UI. The tooltip's previous/next level actions sit on the triggers, which is inconsistent and easy to miss. Pressing the pad's next-tab shoulder button while a charm tooltip is showing should step its level preview, for example changing the displayed MP cost.

The gamepad default binding table in GameStart maps UI/PrevTab and UI/NextTab to leftShoulder and rightShoulder. It maps UI/PrevTabUI and UI/NextTabUI to leftTrigger and rightTrigger. The charm tooltip's level preview probably listens to the *TabUI pair, so a player pressing a shoulder button sees nothing change in the tooltip. The simplest fix that keeps each action's purpose separate is to bind PrevTabUI and NextTabUI to the same shoulders. I don't want to rewire the tooltip to read PrevTab/NextTab instead, because the split probably exists so panel-tab and tooltip-level handling can be told apart in code.

Sharing a physical button between two actions means one press fires both. I still need to check whether anything else listens to PrevTab/NextTab while a tooltip is open and would also switch a tab. The triggers become unbound for these actions, which is fine as long as nothing else expects them. For the test, I'll extend the keyboard-to-gamepad switch scenario in PlayerTests. It should select a charm item icon (item 302) under PanelRoot and read the tooltip's MpCost text. Then it presses UI/NextTab as the first pad input and asserts that the scheme becomes Gamepad and that the MpCost text changed.